When the query helper returns rows, the BindingSource it hands back is bound to a data reader that is already closed once the method returns. Any grid or control bound to it cannot read the data. Callers need a BindingSource that still holds the rows after the call.

Right now, when `reader.HasRows` is true, the method wraps the `SqlDataReader`-style reader directly in a `BindingSource`. The reader sits in a `using` block, so it is disposed as soon as the block ends. The existing comment admits this: callers are only supposed to check whether the result is null, as the "Registrado" lookups do. Any caller that actually binds the result to a control gets a source over a closed reader and can't enumerate it. The connection is probably closed by then too.

I'll copy the rows into a `DataTable` with `tabla.Load(reader)` while the reader is still open, then bind to the table. That keeps the `CommandBehavior.SingleResult` call. It also keeps the null-versus-non-null contract, so the -1/0/1 lookups should still work, though that mapping is worth a look. The no-rows branch still assigns null. I'll update the comment to match. A test should call the method on a query that returns rows, enumerate the BindingSource after the call returns, and check the row count and values. It should also confirm that an empty query still gives null.